When the built-in threat rules fail the integrity check or fail to parse, the signature set quietly becomes empty. Callers and tests cannot tell that apart from a proper load, especially since the built-in set has no hash labels. The rules file is also being edited, so the pinned hash must match it. Callers should be able to see which outcome happened.

KnownSignatureSet reads the embedded resource named by BuiltInResourceName and pins it with BuiltInResourceSha256. I am editing the rules JSON, so the old hash would no longer match the resource, and the set would fall back to empty. The constant has to move to the new content's hash at the same time. The deeper issue is that nothing on the set reports which path was taken. Count reads only _labels, and the built-in rules probably carry no hash labels, so Count is 0 either way. BehaviorCount alone is a weak signal. I do not want to throw on failure, because scanning should still run with an empty set. So I am adding a public two-valued RuleLoadState (Loaded, FailedSafeEmpty) and exposing it as LoadState. I prefer this to a bool because the name states each outcome directly.

LoadState has to be set in the built-in loading path. I still need to decide what the public constructor used by tests reports; probably Loaded. The tests should pin three things. First, BuiltIn() reports Loaded with Count 0. Second, a tampered copy of the resource stream reports FailedSafeEmpty. Third, that tampered set is really empty.